Many source files carry `using` directives for namespaces they no longer reference. These include UI, permissions, popup-menu and input-mode imports in an animal-needs file. The clutter hides each file's real dependencies and raises warnings. The stale imports should be removed across these files, with no change in behaviour.

This file, in the `GalsaNia.Quatatia.Modules.Animals.Needs` namespace, imports `GalsaNia.Core.Permissions`, `GalsaNia.Core.UI` and `GalsaNia.Quatatia.Input.Modes`. It also declares a `PopupMenu` alias to `GalsaNia.Quatatia.Modules.Context.PopupMenu`. Probably none of these are used in the file any more; they look left behind after earlier refactors. The same pattern appears in trigger, product, decoration, friends and pins files, so I am cleaning them up together. Deleting unused directives is simpler and safer than moving code or rewriting references.

Before dropping each import I still need to check that nothing in the body depends on it. The risky cases are extension methods and the `PopupMenu` alias. If the alias is removed while the file still says `PopupMenu`, the name could resolve to a different type in another imported namespace, or fail to resolve at all. A clean build is the real check, together with confirming that no new ambiguity errors or warnings appear. There is no runtime behaviour for a test to pin down.